The Telly plugin screens look up theme resources (bitmaps, positions, sizes, fonts, colors, render styles, tap types, key codes) by bare numbers like 154 or 180. Nobody can tell what each number refers to, and mismatches creep in unnoticed. Every such lookup should name the resource it means, so the screens read clearly and the theme layout is easier to maintain. Behaviour must not change.

In this voice-mail keypad screen, RecalcSizes takes the keypad's Y from PointCache.GetPoint(180), and OnPaintClientArea blits BitmapCache.GetBitmap(154) as the background. Neither number says what it is. The same 154 also paints the voice-mail main menu, which shows how these IDs are shared across screens with no name tying them together. I'm replacing them with casts from named enum members, TellySizesAndPositions.VMManualScreenKeyPad and TellyBitmaps.VoiceMail. The cache APIs still take ints, so I cast at each call site and leave the cache signatures alone. That keeps the change mechanical and limited to the callers.

The real risk is a member whose value differs from the literal it replaces. Each enum value needs checking against the old number, 180 and 154 here, so rendering stays identical. While I'm in the file I'm also renaming the keypad handler's parameter from vca to kpa to match KeyPadArgs. The other screens (talking, voice-mail menu, speed dial) get the same treatment. A test, or a side-by-side render check, should confirm the enum values equal the old literals.